ImageElement carries a Scale setting that the UI probably no longer needs. It multiplies the element's reported size and its draw scale, which is one more thing to keep in sync. Images in the UI should simply lay out and draw at their natural pixel size.

Right now ImageElement has a public Scale property that the constructor sets to 1. GetContentSize reports image.Width and image.Height each multiplied by Scale, and DrawContents passes Scale to the sprite batch Draw call. So layout and rendering both depend on it. I want the element fixed at native size, so I'm dropping the property entirely rather than keeping it with a fixed value or making it read-only. A property that can only be 1 would still look configurable. With it gone, GetContentSize returns the image dimensions directly and Draw gets a literal 1. The Color property and the way it combines ContentLayout.Alpha and alpha into the colour's A value stay as they are.

Any caller that assigns Scale will stop compiling, so I still need to search the project for uses and decide how each one gets its size instead, probably through the image itself. The same cleanup is trimming other engine pieces, such as PixEntity's Color, alongside this. A test should check that an ImageElement's content size equals its image's width and height, and that it draws at scale 1.